The appointment status values are still named in French (Planifie, Confirme, Honore, Absent, Annule), while the rest of the code base and the new server tests are in English. The agenda and the appointment dialog also name their pre-fill arguments differently from the rest of the code. Appointment list rows and agenda blocks are built separately on each screen, so the same texts can drift apart. Statuses should have English names that mean the same thing, and the agenda's actions and filters should behave exactly as they do now.

The agenda view model uses the French status members in several places. CanConfirm is true only for a scheduled block. CanCancel and CanMarkNoShow accept scheduled or confirmed blocks. CanHonor accepts a no-show block, or a scheduled or confirmed block that starts on the clock's current day. The confirm, honor and no-show commands each pass a fixed status to ChangeStatusAsync. The status filter builder selects every status by default except cancelled, and gives cancelled the ShowCancelledKey label instead of the formatted status text. The enum member names change, so each of these references has to move to the new names: Planned, Confirmed, Honored, NoShow and Cancelled. The logic must not change. I keep every pattern, the same-day comparison in CanHonor, and the default-selection rule exactly as they are.

The dialog's OpenAsync arguments are renamed from prefilledStartAt and prefilledPractitionerId to startAt and practitionerId. I update both call sites: the "new appointment" command, which passes the current date at StartHour plus the week-mode practitioner or null, and the slot command, which passes the column's date and the slot start together with the column's practitioner. These are named arguments, so the compiler will flag any call site I miss.

Row and block construction need one home. The formatter is the right place for a row builder, because it already holds FormatStatus, FormatOptional, FormatTimeRange and the date and time helpers, and any other appointment screen can then share it. In the view model, the row helper just delegates to the formatter with _localization. The block helper stays in the view model because it depends on the displayed columns. It finds the column whose practitioner and date match the appointment's start day. If none matches, it returns null, so appointments outside the displayed columns produce no block. The block carries the column key, the formatted reason, time range and status, the practitioner colour, whether a treatment session is linked, and the reminder flag. Any earlier copies of this mapping probably need to go so that only one version remains, and I still need to check where they are.

The riskiest part is everything outside this file. If the status enum is serialized by name in JSON or stored by name in the database, renaming the members changes what goes over the wire and what gets persisted. I need to check the serializer settings and the EF value conversions before relying on this. The SMS test seeds an appointment with a status called Scheduled. I still need to check whether that is consistent with the new member names, because it could be a different member or something that needs aligning.

The XAML and the converters that bind to status values or to the old member names also need checking. So do any localization keys built from the enum names, because renaming the members could quietly change which resource FormatStatus looks up.

Tests should pin down the behaviour, not only the names. A fresh booking should come back as Planned, and a deletion with a reason should come back as Cancelled with that reason. The server agenda tests already check exactly this. On the client side, I would check each CanX flag against every status, especially honoring a Planned block today versus tomorrow. I would also check that the Cancelled filter starts unselected with the show-cancelled label, and that an appointment whose practitioner or day is not displayed produces no block.